The project should compile cleanly and behave the same even when other project or referenced namespaces introduce a name such as Math. Today, unqualified references like Math.Min in the batch-execution loops that drive the ProgressBar depend on how that name resolves. That leaves room for ambiguity or binding to the wrong type. These calls should unambiguously use the framework's math routines.

In the DataTools loops that run batched or line-by-line commands, each flushed batch or executed line updates the optional ProgressBar with Math.Min(m, ProgressBar.Maximum), so the value never passes Maximum, then calls Application.DoEvents. The unqualified Math depends on name resolution. If a namespace or type called Math becomes visible, probably through a project namespace or import, these calls stop binding to System.Math, or become ambiguous. The same risk applies to other short framework names, such as ComponentModel in attributes and the odd Imports of System.Data.IDbTransaction, which is why the related sweep touches them too.

I prefer to fully qualify each call as System.Math.Min rather than add an import alias. Qualifying keeps every file self-contained and avoids a project-wide alias that could collide again. Behaviour must stay identical: same clamping to Maximum, same DoEvents timing. All three progress updates in this file need the change. Any remaining unqualified Math uses elsewhere still need a look. A test only has to confirm that the project builds and the progress bar still advances and stops at Maximum.